The get-item list in the town alert doesn't line up. GUI_TownB_GetItem now sizes every row to the tallest icon, and it reads and writes that height on each GUI_TownB_AlertGetItemListItem. The list item offers no such height, so this doesn't work. Ticket and crystal icons are also looked up by the wrong keys. Rows should share one icon height, and tickets and crystals should show their proper icons.

GUI_TownB_GetItem loops over the list items and takes the largest height. It then assigns that value back to each item's iconSizeY before calling updateWidth. GUI_TownB_AlertGetItemListItem has no member by that name. The simplest fit is a public int property that passes straight through to sprIcon.height, with the getter returning it and the setter writing it. I'm not adding a separate field, because that would drift from the sprite's real size. The caller casts its float maximum to int, so an int property matches that. Rows with their icon hidden (troops) still report the sprite's height. That is probably acceptable but needs a look.

In the same class, setTicket picks its sprite by ticketInfo.ticketType, and setCrystal picks its sprite by guardianInfo.GuardianID. The GUI_SpriteName lookups appear to want the ticket's IconNo and the guardian's ElementType, so I'll switch both. I still need to confirm that those overloads exist on GUI_SpriteName.Instance. A test should set a ticket and a crystal and check the chosen sprite names. It should then feed several items of differing heights to the grid and assert that every row ends up with the maximum height.